Exporting selected photos reaches the explorer list by walking a long chain from IEMainWindow.ActiveWindow through iEMainControl1, iETabControl1 and iETabItemControl1. That breaks when the UI is no longer nested that way. Export should keep working on the current selection.

Today the photo export checks whether anything is selected in iEFileSystemItemListView. If anything is, it copies each selected IEFileSystemItem into a list and passes that list to CopyItems with "Photos". To reach the list view it walks from IEMainWindow.ActiveWindow down through the main control, the tab control and the tab item, then to ExplorerControl. That path ties this code to one exact window layout. The address book preview elsewhere is moving to MainTabControl.SharedInstance for its previewControl, so I'll do the same here and reach ExplorerControl through MainTabControl.SharedInstance.

Both the Count check and the foreach read the same path. I'll change them together so the check and the copy always see the same list view.

The empty-selection case stays the same: no dialog, no export. Copying the selection into tempList before calling CopyItems also stays. I still need to look at how SharedInstance is set, because it might be null before the tab exists.

A test should cover two things:
- selecting items and exporting passes exactly those items to CopyItems;
- with nothing selected, nothing is called.